The AI channel setup takes its channel count from the AI2 board type rather than the AI board it actually handles. That can make it read or write a different number of channels than the module has. Both reading and writing should use the AI board's own count.

Right now both the method that builds the AI channel list from the register buffer and FillData call ModuleIOType.GetValidChannelCount(ModuleIOBoard.AI2). The comment above the loop says the count comes from the module type, so a module with fewer channels never reads past its own part of the buffer. Keying the lookup on AI2 breaks that promise. If AI2 probably has a different channel count than AI, the loop reads past the module's block or stops short of it. I'll pass ModuleIOBoard.AI in both places. It has to be both, because the read and write paths must agree or a round trip drops or adds channels.

The DI, DO and RTD setups have the same fault. DI and DO use DI2 and DO2, and RTD calls the parameterless overload. I'll fix all of them to name their own board explicitly instead of relying on the default overload. A test should check that parsing an AI buffer yields exactly the AI channel count. It should also check that FillData writes no register beyond that many blocks of BLOCK_SIZE, and that reading then writing gives the same values back.